The service is meant to route work to one of several databases by a two-digit connection type from "01" to "10", each with a primary and a backup connection string. Today, after initialization, only the main connection string is read from the application settings. The backup string and every per-type primary, backup and backup switch are never loaded, so queries routed by connection type have no connection to use. Initialization should read all of these entries from configuration, so per-type routing and backup queries actually reach the configured databases.

The initialization routine loads resultReg, reads ConnectionString from ConfigurationManager.AppSettings, sets initSystemIsOk to true and returns true. Nothing else about connections is loaded there. Elsewhere, code resolves a connection from a connType of "01" through "10". The backup resolver switches on connType and assigns bac from the per-type fields, and the paged query helpers call GetConnectionStringByConnType and GetConnectionStringBakupByConnType. One helper also uses DataLink.connectionStringBakup directly. Unless these fields are filled somewhere else, which I still need to check, they stay null. Every connType route would then hand a null connection string to DataAccess.ExecPageQuery or the stored-procedure calls.

The fix is to populate the fields where ConnectionString is already read. That covers connectionStringBakup, and for each suffix 01 to 10 the matching connectionStringNN, connectionStringBakupNN and isBakupNN, from app-setting keys of the same names. The existing class fields are probably already declared, since other code references them. I still need to confirm that the isBakupNN fields exist. I am keeping the explicit per-key assignments rather than building keys in a loop into a dictionary. The rest of the code reads named static fields through switch statements, and a dictionary would mean rewriting all of those readers. Keeping the pattern matches the existing ConnectionString line.

AppSettings returns null for a missing key, so a deployment that configures only some types still starts and marks initSystemIsOk true. A request for an unconfigured type then fails at query time, not at startup. I leave that as is. isBakupNN is stored as a raw string, and whatever reads it has to interpret it. I need to look at how it is compared. Because these are new setting names, the shipped config file needs matching entries added.

Related fixes go alongside this. The backup switch currently returns the primary string for each type and should return connectionStringBakupNN. Three calls still pass the global connectionString where the resolved connString belongs. The paged-query wrappers never assign their dt out parameter from the returned DataSet. GetWhereString_check ignores the WhereTime list.

A test should set distinct values for, say, ConnectionString03 and ConnectionStringBakup03. After initialization it should check that both resolvers return the right value for "03", and that a missing key yields null without breaking startup.